Metadata built from a field never gets a list creator, so calling CreateInstance on field metadata always throws a NullReferenceException, even when the field's type is generic. Property metadata for a generic type already works. Field metadata should behave the same way: a generic field type should yield a List of its first type argument, so fields and properties can be handled interchangeably.

Today the property constructor does three things when the type has a generic argument: it records mGenericType, builds mEnumerableType as a List of that first argument, and sets mCreatorFunction from GetConstructor. The field constructor only records mGenericType via GenericTypeArguments.FirstOrDefault(). It leaves mEnumerableType and mCreatorFunction null, so CreateInstance dereferences a null creator for every field. The fix is to mirror the property path inside the field constructor. When mGenericType is non-null, I build mEnumerableType the same way and call GetConstructor. I am not writing a separate field-specific creator, because GetConstructor probably depends only on mEnumerableType. I should still check that it does not touch the property member.

Non-generic fields still get no creator. FirstOrDefault returns null for them, and CreateInstance keeps throwing NullReferenceException for them, just as it does for non-generic properties. The comments above the property-side creator and on CreateInstance need rewording, since they currently say fields never get a creator. A test should check two things. A field of type List<int> or Dictionary<string,int> should return an empty List<int> or List<string>. A plain int field should still throw.